Two problems show up when building 302 billing files. The sender IK written into the EDIFACT billing file and the order file comes from the globally "current" mandant, not from the mandant the invoice belongs to. It should come from the invoice's own mandant. Also, when a mandant has both a contract for the exact cost-carrier IK and an association-wide contract, either one may be picked. The IK-specific contract should always win, because it carries the terms that actually apply.

Right now `AbrechnungsDateiErstellen` and the `AuftragsDatei` constructor both get `MandantWorker.GetCurrentMandant().EigeneIk`. That is ambient state. If the worker processes invoices for a mandant other than the one currently selected, the files carry the wrong sender IK. I want both calls to use the `mandant` variable instead. It is probably already resolved for the invoice earlier in this method, but I still need to check where it is assigned and that it really is the invoice's mandant. Both call sites have to change together, or the billing file and the order file would disagree on the sender.

The contract lookup does `con.KassenVertraege.FirstOrDefault` with a predicate that accepts either `v.IkNummer == ktRechnung.IkKostentraeger` or `v.Verband == kassenVerband`. With no ordering, which row comes back depends on the database, so an association contract can shadow a specific one. I could run two queries, IK first and then the association as a fallback. Keeping one query and adding `OrderByDescending(v => v.IkNummer == ktRechnung.IkKostentraeger)` before `FirstOrDefault` is simpler: true sorts ahead of false, so an exact IK match comes first. The query provider should turn the boolean into a CASE expression, but I should confirm that. If there are several exact matches, or several association matches with no exact one, the choice is still arbitrary. A test should give one mandant both kinds of contract, insert the association contract first, and assert that the IK contract is returned.